The layer-object type identifiers are being renamed to a consistent `TYPE_`-prefixed form on `LayerObject`, for example `LayerObject.TYPE_ENEMY`. The sub-layer object script still refers to the old bare names (`ENEMY`, `BOSS`, `SKILL`, `BOMB`), so the project no longer builds.

This script needs to use the new names everywhere it branches on an object's type. Enemies, bosses, skills and bombs must still initialize, take attacks, reset their position, fade and toggle activity exactly as they do today. The rename should not change any gameplay behaviour.

This class branches on the owning layer object's type in several places. Initialization switches on `iType`: enemies and bosses set `IsEnemy` and call `Enemy.Initialize`. Skills set up and hide the level-number sprite. Bombs set `IsBomb` and call `Bomb.Initialize`. Skill setup finds another object of the skill type through `SubLayerObjectManager.GetFirstFindedObjectWithType` so its light animation can sync to that object's normalized time. The attack handler sends enemy and boss hits to `Enemy.Attacked` and bomb hits to `Bomb.DirectAttacked`. The reset path picks `GameSettings.ENEMY_POSITION` or `BOSS_POSITION`. `ChangeAlpha` and `ChangeActive` forward to the `Enemy` only for enemy or boss parents. Every one of these branches names `LayerObject.ENEMY`, `BOSS`, `SKILL` or `BOMB` directly.

Those bare names are going away in favour of `TYPE_ENEMY`, `TYPE_BOSS`, `TYPE_SKILL` and `TYPE_BOMB`, so every reference here breaks. The manager has the same problem: it sizes its per-type arrays from the type count, which is becoming `MAX_TYPE`, and it indexes them by enemy and boss type. It needs the same treatment alongside this file, as do the enemy code and anything else that still uses the old names.

I could keep the old names as aliases on `LayerObject` so callers compile unchanged. That leaves two spellings for the same concept, which is the inconsistency this cleanup is meant to remove. There is also a trace of an enum-style `LayerObject.TYPES.ENEMY` being cast to int elsewhere. Switching to an enum here would force casts, because the switch statements compare an int `iType` and `Parent.Type` against these names. So these must stay integer constants usable as case labels. A straight rename at each call site is the smallest and clearest option.

The main risk is numeric values rather than names. The manager uses these values as array indices, and `GameSettings.DEFAULT_LAYEROBJECT_COUNTS` is indexed by the same loop counter. If the renamed constants do not keep the same values in the same order, objects would land in the wrong pool or be pre-created in the wrong counts, and nothing would fail to compile. I still need to check the `LayerObject` definitions to confirm each new constant maps to the value its old name had. The boss case is worth care too: it is grouped with enemy in both switches and in the enemy-or-boss checks. That grouping has to stay intact so bosses keep using the `Enemy` component.

A test should create one sub-layer object of each type and check the outcomes. `IsEnemy` should be set for enemy and boss, `IsBomb` for bomb, and the skill number sprite should start hidden. Attacks should reach `Enemy` or `Bomb` correctly. The reset position should be the enemy position for enemies and the boss position for bosses. It is also worth asserting that the manager's pools line up with the type indices, so a value mismatch shows up straight away.